Relationship directions in the operation classes are declared inconsistently with the rest of the model. Every request that links to its response, project, participants or recipient answer is marked as going backward, even though the relationship names, such as GetOutgoingPackage_Resp or DeleteProjectDxM_Proj, make the request the source. The result is that the requests and responses are probably built or read the wrong way.

The model also uses several different names for the same direction. The package and list responses each use their own project-info type, although one shared type would do.

I want one clear convention for direction across the whole model, with these operation links corrected to match it.

Today every `RelatedClass` attribute in the operation classes passes `Direction.Backward`. This covers CopyForwardedResponses, GetIncomingPackage, AddAnswerAdvisors, GetServerUrlByProject, ValidateInviteeEmail, CheckProject, DeleteProjectDxM, GenerateDxMTemplateXls, GeneratePackagesInfoXls, GetAllPrjGuids, the draft, incoming and outgoing package list requests, GetOutgoingPackage and GetPWDocsResponseStatus. Elsewhere in the model the same idea is spelled several ways: `ManyToOne`, `N1` and `Parent` on one side, and `OneToMany`, `OneN` and `Child` on the other. Nobody can tell from the attribute alone which way a link runs, and that is probably how the operation classes got the wrong value.

The convention I'm settling on follows from the relationship name, which reads source_target. Proj_OPs runs from Proj to OP, so on `OutgoingPackage.Project` it is Backward. On `ProjectPurpose.Packages`, PckgPrpTmpl_OP is Forward. Applied to this file, GetOutgoingPackage_Resp has the request as its source and the response as its target. The request's `Response` property is therefore Forward. The same holds for the `_Proj`, `_ProjParticipant` and `_IncRFIQstnRcpntAnswr` links. It also holds for GenerateDxMTemplateXlsResp_File, which is held by the response class. Every one of these links navigates from the class that names the relationship, so all of them become Forward.

I'm considering a narrower fix: flip only the properties someone has seen fail and leave the synonyms alone. That keeps the ambiguity that caused the mistake. Instead I'm moving every model file to the two values Forward and Backward. The many-to-one, N1 and parent cases map to Backward, and the one-to-many, OneN and child cases map to Forward. The enum itself probably gets trimmed, and any code that switches on the old members still needs a look so nothing falls through. The relationship and class name strings stay exactly as they are, because the XML comment on the CopyForwardedResponses request's `Response` property says they must match the service schema. The extra boolean some attributes pass in other files also stays untouched. Collection properties such as `AddAnswerAdvisors.Participants` follow the same rule as single ones.

While I'm in this file I'm also cleaning up the project-info types. `GetIncomingPackageResponse.Project` and the `ProjectInfo` properties on the draft, incoming and outgoing list responses currently use four different types. Those are `GetIncomingPackage.IncomingProjectInfo`, `DraftProjectInfo`, `Objects.IncomingProjectInfo` and `Objects.OutgoingProjectInfo`. They are probably the same shape, so all four properties will point at `LantaRo.Operation.GetOutgoingPackage.OutgoingProjectInfo`. Before dropping the others I need to confirm that the fields really match, and that nothing else references the old types. The `Package` property on `GetIncomingPackageResponse` keeps its incoming-specific type. The `WSGSharp.Exceptions` using looks unused here, so I'll remove it once I've checked the file still compiles without it.

Some edge cases need checking. The nested `GuidBox` classes carry no relationship attributes, so they are unaffected. `AnswerDueDate` is a plain DateTime that sends the default when unset, and that doesn't change. The `Project`, `File` and response links are single objects, but the direction rule doesn't depend on cardinality. I also need to grep the remaining model files for any leftover old enum members.

For tests, I want a serialization check for a couple of requests, for example GetOutgoingPackage and GenerateDxMTemplateXls. It should confirm that the relationship is emitted with the exact schema names and in the forward direction. I also want a deserialization check showing that a response payload fills `Response` and `ProjectInfo`. A model-level test on one entity, such as `OutgoingPackage.Project`, should pin down that it now reads Backward. That guards against the old ManyToOne meaning drifting.